The local variables in the virtualized list's `MoveToIndex` method have opaque names. One loop variable is called `count`, but it holds a row index that walks the current and new windows. The cached maximum-items value is called `num`. Anyone tracing the window-clamping logic has to work out what each one means. Please give them descriptive names so the method reads clearly. Behaviour must not change in any way.

`MoveToIndex` first resets every container from `firstDataRowIndex` through `lastDataRowIndex`. It then sets the new window to start at `index` and span the virtualized cache max plus one items. If that would pass `Items.Count - 1`, it anchors the end at `index` and pulls the start back, clamping at 0. After zeroing `virtualizedCount`, it calls `SetItem` for each row in the new window. The variable driving both loops is named `count`, yet it never counts anything. It is a row position used with `ResetItem`, `SetItem` and `Items[...]`. The value from `GetVirtualizedCacheMaxItems(this)` is named `num`, which hides that it is the window size. The comments above already talk about "cache max", so the code should use the same words.

I'll rename `count` to `rowIndex` and `num` to `cacheMaxItems`, and leave everything else as it is. That includes the `while` loops: I could turn them into `for` loops, but that restructures code I only want to relabel. Both names are locals, so nothing outside the method is affected and no callers need updating. I should check that neither new name shadows a field or property in the class. Because the arithmetic, comparisons and clamping are untouched, existing tests of the window bounds still apply. The comment's examples (46..95 and 0..10) are a good way to confirm the windows come out the same after the rename.